The internal property that holds a form field's flag word is named `Uncheck`. That name has nothing to do with checking or unchecking. Every choice, list, radio, combo, text and base field property that reads or writes flag bits goes through it, so the code is misleading to read and maintain. Give it a name that says it is the field flags word, with no change in behaviour.

In the base field class, `Uncheck` is an internal int property. All the flag-backed properties read and write through it, such as ReadOnly, Required, Export, multiline, password, comb, scroll, spell check, combo edit, radio NoToggleToOff and RadiosInUnison, multi-select, sort and commit-on-selection-change. The choice field loader also reads the edit bit 0x40000 through it. Each setter follows the same pattern. It reads `Uncheck`, ORs in or masks out one bit, and writes the word back. The name suggests a checkbox state, but the value is really the field's whole flags word. A reader could easily think the sort or commit setters change some check state. I will rename the property to `FieldFlags`, which matches what the comments already call "the field flags".

This is a pure rename. I do not want a wrapper that keeps `Uncheck` as an alias, because that leaves two names for the same thing. The property is internal, so only this assembly is affected. I will update every caller: the sort and commit properties and the 0x40000 check in this choice file, and the matching accessors in the list, radio, combo, base and text field classes. I also need to search for any other users of `Uncheck`, since anything I miss will fail to compile, which makes the gaps easy to find. The getters and setters and the bit masks stay exactly as they are. A test should set and clear a few flags, for example sort, commit, multi-select and ReadOnly. It should then confirm that the other bits in the word are unchanged, and that the values survive a save and reload.